The admin console's hex dump of a send buffer always prints 16 bytes per line. When the buffer length is not a multiple of 16, the final line reads bytes past the end of the buffer. That produces garbage in the dump and risks a fault. The last line should show only the bytes that actually remain.

The dump loop walks a pointer `send` through the buffer in steps of 16, decrementing `count` each line. Each line is built with one `string.Format` call that takes 16 values: `*((byte*)send - 1)` followed by `*send` through `*(send + 14)`, with a wider gap before the ninth byte. The comment says the pointer data starts one byte before `send`, so `send - 1` is the real start of the line. Because the format always consumes 16 bytes, the last line overruns whenever `bufLength` is not a multiple of 16.

I'll compute the bytes left for this line as `bufLength` minus the offset of `send - 1` from `buf`, capped at 16. Then I'll append each byte in a short loop, keeping the current layout: no leading space on the first byte, three spaces before index 8, one space otherwise, and a trailing "\r\n". I'm not keeping one fixed format string padded with placeholders, because that would still dereference the bytes past the end. A test should cover lengths of 16, 17, and something like 5. For each, it should check the byte count per line and the extra spacing after the eighth byte. I still need to check how `count` is derived, so it doesn't produce an extra line whose byte count comes out zero or negative.